Several local variables in the order-management controller have names that mislead anyone reading it. In the product preview, the product's Name goes into a variable called `id` and its Size into one called `name`. The form upload keeps its byte arrays in `Image` and `Xml`, which look like type names. A one-item list is called `Result1`, and the node holding the customer's address and remarks is called `PaveXml`. A redundant `as XmlNode` cast also sits in the product loop. The wanted outcome is that every name says what it holds, with behaviour and server payloads left exactly as they are.

In the product preview handler, the code looks up `ProductData` in `GlobalClass.ProductDictionary`. It puts `data.Name` into `id` and `data.Size` into `name`. It then builds `Information` from the labels 产品编号 (product number) and 产品尺寸 (product size). So `name` holds a size and `id` holds what the label calls a product number. Anyone scanning this could easily swap them or take them for real identifiers. I want `productCode` and `productSize`, which match the labels.

In the order submission routine, the scene image and the plan XML are read with `File.ReadAllBytes` into locals named `Image` and `Xml`. Those are PascalCase and read like types; in a Unity script `Image` is a real UI type that other files in this project use. I'll rename them `imageBytes` and `xmlBytes`. The form field names "post" and "paving", the file name "ProgramList.xml" and the `Debug.Log` text must stay exactly as they are, because the server and anyone reading logs depend on them. Only the C# identifiers change. The `Debug.Log` still reports `.Length` of the image array, now through the new name.

Three small ones follow. `Result1` is an `ArrayList` holding a single uuid that goes to `CreatProduct`, so I'll call it `productIds`. `PaveXml` is the `note/xml` node whose attributes `name`, `tel`, `address` and `rem` feed `SetAddress` and `NoteInput.text`. It has nothing to do with paving, so I'll call it `addressNode`. In the product list loop, `node = xn as XmlNode` casts something that is already an `XmlNode` from the foreach, so the cast is noise and I'll assign directly.

I'm not renaming `CreatProduct`, `Way`, `OrderTotal` or the public fields, even though some are oddly spelled or cased. Those are members, not locals. They may be referenced elsewhere or serialized by Unity, so renaming them carries a risk that local renames don't. Each rename here is confined to a single method body, so no other code can break. The same style of cleanup is going into other scripts alongside this one: `ImageViewer` loses its throwaway `ImagePicker IP` locals and `PlanPage` renames `DT` and a loop variable. I'll keep this file to the same scope.

The edge cases are mostly about not changing behaviour. The `string.IsNullOrEmpty` checks must still guard each half of `Information` separately, so a product with a code but no size still shows just the code part. The missing-attribute behaviour on `addressNode` stays what it was, since the same attribute lookups run. Dropping the `as` cast doesn't change null handling, because a foreach over XmlNodes yields XmlNodes. I also need to make sure no other use of the old names is left in these methods, or the build fails. `Image` is the riskiest, since it would quietly resolve to the UI type.

As for testing, there's no logic to assert against, so the checks are a clean compile and a few behaviour checks. Previewing a product should still show the same "产品编号：… 产品尺寸：…" string. Submitting an order should still send an identical `WWWForm` with the same field names and byte contents. Loading a saved order should still fill in the customer address and remarks.